The helper that drives a modal dialog by waiting for it to open and then acting on it is private to one test class. Other test classes, such as the new network tests, need the same helper. It should be usable from any test class without copying it.

Right now `OnDialog<T>` is a private static method in the options-dialog test class. It starts a `Timer` with a 100 ms interval. On each tick it looks in `Application.OpenForms` for a visible form of type T. Once it finds one, it disposes the timer and runs the action. The tick runs from the message loop of the modal dialog, so the action can work the dialog's controls. Because the method is private, no other test class can reach it. I don't want a second copy.

The shared helper class, `WorkingFolder`, already holds static helpers and is used across the tests, so I'll move `OnDialog` there as a public static method. That file needs `System.Linq` and `System.Windows.Forms`. `Timer` is ambiguous with `System.Threading`, which that file already imports, so I'll write `System.Windows.Forms.Timer` in full. The calls in the options tests, including the nested `SerialPortSetupDialog` ones, must change to `WorkingFolder.OnDialog`. Existing tests should pass unchanged.